The EFR32 example's full-flow loop is harder to read than it should be. The text that describes a queue step, its type plus either the operation name or the region list, is written out twice: once for the "Queue:" summary and once for each "pass" line. If one copy is edited, the two can drift apart. The per-step dispatch also repeats the same program-or-verify call in two near-identical branches. I want the loop tidied so each step is described in one place and region handling is written once. The console output and the programming behaviour should stay the same.

Today the example builds a full-flow queue with ConstructOperationQueue and prints it as a "Queue:" line. Each step is formatted inline as its Type followed by Operation?.Name, falling back to the joined Regions. The loop then switches on step.Type. StartRegion looks up driver.MemoryRegions[step.Regions[0]] and consumes the image with the "Program" IConsumeDataV3 operation. EndRegion does the same with "Verify". Every other type casts step.Operation to IRun and runs it. After each step the same interpolation prints "<description>: pass". The formatting exists in two places, and the two region cases differ only in the operation name.

I'll pull the formatting into one small static helper that takes a DriverOperation. Both the queue summary and the pass line will call it, so their text stays identical by construction. For dispatch I'll branch on whether step.Operation is set. If it is, I run it through IRun. If not, it's a region step: I resolve the region once, choose "Program" for StartRegion and "Verify" otherwise, and call ProgrammerHost.Consume once. A short comment notes that StartRegion programs and EndRegion verifies. I'm keying on Operation rather than keeping the type switch because the description already treats a null Operation as "this step is about regions".

This is not a pure rewrite, though. Two cases now behave differently. A StartRegion or EndRegion step that carries an Operation would now be run instead of programmed or verified. A non-region step with a null Operation would now index Regions[0] instead of failing when Run is called on the null result of the IRun cast. This holds up only if the driver's queue never mixes these, which is probably true but worth confirming in how the queue is built. I'd check that the summary and pass lines read the same as before, that each region is programmed at StartRegion and verified at EndRegion, and that the final read-back still matches the image.